Animations that play from a parameter set have no way to ask the animator for root motion samples after it evaluates its graph. Direct blend inputs driven by a float parameter also cannot get that parameter's live instance from outside the set. Both are needed so blends and root motion follow the real parameter values.

Today the parameter set keeps a dictionary of parameter instances. Its float lookup helper, GetOrAddParameterInstance, is private, so only the set itself can call it to create or fetch a float instance. The direct blend input now wants its Weight to read the live value of its Parameter. That means it has to hold the instance it got from the set when the animation collects its parameters. The least invasive fix is to make the existing GetOrAddParameterInstance public rather than add a second accessor that copies its logic. One edge case matters here: a name already taken by a vector instance gets replaced by a float instance, while the old one stays in the list. Callers probably need to keep that in mind.

I also need a place where animations can queue root motion sample requests that the animator reads after each graph evaluation. A plain list on the set is the simplest home for it. The animator side still needs checking to see where it consumes the list and whether it clears it. Tests should pin down two things: a direct blend Weight tracks changes to its parameter's value, and queued requests reach the animator after evaluation.